The loops that copy the additional analysis ROIs into the target skip the standard analysis region by comparing against a bare 0. That hides what the index means. If the standard region's slot changes, the wrong region gets dropped. The skip should follow the defined standard-ROI position.

Two loops walk AllAnalysisRegions.AllAnalysisROIList with a counter i. For each entry except one, they call target.SetAdditionalAnalysisROI with the index and the Left/Right bounds, or target.AddAdditionalAnalysisROI with just the bounds. The excluded entry is picked by the literal test i != 0. That zero encodes the assumption that the standard analysis ROI sits first in the list. AnalyzerResult already has STD_ANALYSIS_ROI for that position. Its value still needs a check, but probably it is 0, and then the behaviour is unchanged. If it ever differs, the literal silently treats the standard region as an additional one.

I'm comparing against AnalyzerResult.STD_ANALYSIS_ROI in both loops instead of defining a local constant. That keeps one source of truth shared with the result code. I leave the counters and the calls as they are. I should grep for other hard-coded 0 indices into the ROI list, because they carry the same assumption. A test should pin down that, with several ROIs, every one except the entry at STD_ANALYSIS_ROI reaches the target with its own bounds.